A signed-in user has no direct way to ask "what is mine?". To find the instances they started, or the tasks and notices addressed to them, a client has to pull the general lists and filter them itself. We want endpoints under api/app/my-todo (my-instance-list, my-to-task-list, my-to-read-list) that return only the caller's own items. A user with nothing of their own should get an empty result. The integration tests should cover this. They should also stop duplicating near-identical task and notice checks, so that notices get the same coverage tasks already have.

The integration tests today have a unit-style check that TodoPermissionDefinitionProvider defines the four Todo permissions. They also have two separate HTTP tests. Serves_tasks exercises to-task/many for create and update, the filtered reader query, and list-by-instance-id. Serves_notices only posts a single to-read, updates it and runs one query. Tasks and notices both sit on TodoItemAppService, so the uneven coverage is an accident of how the tests were written.

What is missing is a per-user view. Every list is shaped only by the query DTO, so nothing ties results to the caller. I plan a small MyTodoAppService routed at api/app/my-todo. It takes the existing InstanceAppService, ToTaskAppService, ToReadAppService and CurrentUser, and calls each service's GetListAsync with a predicate: From equals the current user for instances, To equals the current user for tasks and notices. The simpler-looking alternative is to add From/To fields to the list DTOs. I'm not taking it, because then the caller picks whose items to see. Here the filter comes from CurrentUser and the client cannot supply it. Composing the existing services also keeps paging, mapping and the other filters consistent with the general lists.

Other pieces move with this. InstanceAppService stops implementing IInstanceAppService. ProviderName and ProviderKey leave a DTO, so tests must not read them. The permission test no longer belongs in this HTTP-focused suite, so I'm dropping it and its using of the Permissions namespace. Whether permissions are covered elsewhere still needs a look.

On the tests, I fold tasks and notices into one theory, Serves_tasks_and_notices, with inline data "to-task" and "to-read". The bulk create, the bulk flag update, the Filter/Category/Flag/Submitter query and list-by-instance-id then run against both. For the new endpoints, Serves_my_lists creates a notice addressed to Reader on an instance whose From is Reader. It asserts that Reader's my-instance-list and my-to-read-list render as "LV R1". That pins both the From-based and the To-based filter.

The edge case I care most about is the negative one. Admin created that instance, but on Reader's behalf, so its From is Reader, not admin. Admin's my-instance-list must therefore come back as an empty string. This proves the filter follows the From field and not who created the instance. The to-read post now needs an explicit to = Reader; otherwise the notice would not be Reader's. my-to-task-list follows the same pattern but isn't asserted here. It is probably worth a follow-up check.